Account name duplicate checks are case-sensitive, so "Cash" and "CASH", or "Bank" and "BANK", can coexist as separate accounts. Adding or renaming an account to a name that differs only in letter case should be rejected as a duplicate, like an exact match. This avoids confusingly near-identical accounts.

The account tests already pin the duplicate rules. AccountDAL.add returns "-2" when the name exists, and AccountDAL.edit returns -2 when renaming to an existing name. Both are exercised only with exact-case matches ("Cash", "Bank"). I want case-insensitive uniqueness, so the test should use "CASH" and "BANK" and still expect -2. The name comparison in the data layer probably does a plain equality that is case-sensitive in the store. It needs a look, and it must compare case-insensitively.

The same rule is being applied to currency names and codes in AdminDAL.moneyTypeAdd, and to note search, including non-ASCII text like "ZOË". So I'd rather use one culture-aware or Unicode-aware comparison than an ASCII-only lowering in SQL. The test must show that a differently cased name is still rejected. It must also show that the account count stays at 2.